Some local variable names in the storage code are misleading or meaningless. In the group loader a loaded group is called a "stuff", and in the slot save routine the stored ID is just `v`. Rename them so the code reads as what it does, without changing behaviour.

In InGameStorage's loading loop, each TextAsset is parsed with StuffGroup.LoadFromJSON. The result goes into the stuffGroup dictionary under its GetID(). The local is named newStuff, which suggests a single stuff rather than a group. I'll call it newGroup. In Slot.Save, `v` holds either the current stuff's GetID() or null. The key is id + "_stuffID". A null value deletes the key through PlayerPrefsWrapper.DeleteKey, and anything else is written with SetString. The name `v` says nothing. stuffID matches the key suffix and the existing comment about empty slots.

This is a pure rename. The null check, the key format and the calls to the wrapper all stay the same. The same naming cleanup is going on in other classes, so I keep this one to local identifiers only, with no signature or field changes. No new test is needed. Existing behaviour to keep is that an empty slot removes its key and a filled slot stores the ID, and any current save/load check should still pass unchanged.